The camera orbit/zoom test checks the camera's position magnitude after scrolling. That is its distance from the world origin, not from the camera's target. The test should confirm that scrolling shrinks the camera-to-target distance by the expected amount. Otherwise it passes or fails for the wrong reason.

In DragOrbitsTheCameraAndScrollChangesItsDistance, the starting distance is measured as the length of camera.position minus my_target's position. After the scroll frame, the assertion compares distance - 10 against camera.position.magnitude. That is the camera's distance from the world origin. The two only agree if the target sits at the origin. A target placed elsewhere would make the check meaningless or wrongly failing, and it could also hide a real zoom bug.

I'll read the target's position into a local once at the start and use it for both measurements, so the before and after distances are computed the same way. This rests on the target probably not moving during the drag and scroll frames. If it did, recomputing from my_target after the scroll would be the alternative. The tolerance of 0.01 and the expected drop of 10 from a scroll axis of 5 stay as they are. No other code needs to change. The test should pin down that the camera-to-target distance decreases by 10 after the scroll.